Callers of several character helpers have to spell out every argument, even when most calls pass the same "nothing special" values. Examples are the knownOnly flag when looking up a blueprint, difficultIsOrange for difficulty colours, and the fourth ignored quest parameter. Callers that want a clamped relevant level rank also have to make a second call themselves. The wanted outcome is that these common cases can be written briefly and that a clamped rank can be asked for directly. Existing calls must keep working exactly as they do now.

GetRelevantLevelRank works out a level rank from the percentage bands. It adds flatBonus, scales by (1 + finalMod), rounds, and returns that value unclamped. Callers who want the clamped value have to pass the result through GetRelevantLevelRankClamped themselves. GetBlueprint, GetDifficultyColor and GetFirstActiveQuestWithUnfinishedObjectiveAndParameters all take a trailing argument that callers nearly always fill the same way. The quest method's comment already says -1 means "ignore". Other code moving in step, such as the DriftingObject constructor and LootSystem.InstantiateDrop, is getting the same kind of defaults.

I'll add an optional clamped parameter to GetRelevantLevelRank that defaults to false. When it is true, the method routes the rounded value through GetRelevantLevelRankClamped. This keeps a single method and a single call path, where a separate wrapper would duplicate the signature. The defaults are knownOnly = false, difficultIsOrange = false and par4 = -1. Each one matches the value that a plain caller means: -1 is the documented "ignore" marker, and false keeps the current non-orange colour and the unfiltered lookup. Every existing call passes these arguments explicitly, so none of them changes meaning. I do need to check for overload ambiguity in case a method with the same name and fewer parameters exists somewhere. Call sites that could now drop arguments probably need a look, but that is optional.

A test should pin down that GetRelevantLevelRank with clamped left out returns the same value as before. With clamped true, it should equal GetRelevantLevelRankClamped applied to the unclamped result, including at the top band (above 1.4, rank 8) plus a large flatBonus. It should also confirm that GetBlueprint without knownOnly behaves like passing false.